Structured files hold money amounts as decimals, and on Finnish-configured machines the decimal separator is a comma. An amount such as 150.75 must be written to a structured file as "150,75" under the fi-FI culture and must read back as exactly 150.75. The writer and reader have to agree on the culture, or amounts are silently corrupted or fail to parse. Today the test covers only whole numbers of cents, so nothing checks this, and we cannot trust decimal fields in invoices or payments.

The current test for StructuredFileWriter and StructuredFileReader uses a Payment record whose third field is an int, Cents. Integers have no decimal separator, so the test passes whatever culture the writer formats with and whatever culture the reader parses with. A mismatch between the two probably exists somewhere in the conversion path, or at least could, and a plain int field never exposes it. Real payment data carries amounts with fractions, and Finnish systems format them with a comma, so the case that matters is exactly the one nobody tests.

I am changing the field to a decimal Amount and running the round trip with CultureInfo.CurrentCulture set to fi-FI. I could pass a culture explicitly, but that is not how callers use these classes. They rely on the ambient culture, so the test should too. I save the previous culture and restore it in a finally block, because the test runner reuses threads and a leaked culture would make unrelated tests behave strangely. The semicolon field separator matters here: a comma decimal separator does not clash with it, so the expected first line is "Oy Ab;20270131;150,75". The date keeps its explicit "yyyyMMdd" converter, which should not depend on culture, and the assertion on it stays.

The test should pin down three things: the exact text written for the first record, that reading the file back gives 150.75m and the correct date, and that the second record still reads back with the payer "Ky". The final check, that a writer for Letter throws InvalidOperationException, stays outside the culture block, since it does not depend on formatting. If the test fails, I still need to look at how the field converters format and parse decimals, to make sure the writer and reader both use the current culture.